The list view model no longer matches the APIs it depends on. Items it creates through its view model maker lose the salesflow context the list was opened with. The list also needs to keep receiving app events so it reacts to data changes and viewed records. It should build cleanly and carry the context through.

Today the constructor builds `VmMaker` from only `serviceInteractions` and `vmStack`. Any detail or child view model it creates therefore starts without the `previousContext` this list was given. The maker should receive `PreviousSalesflowContext` as well. That property is probably filled by the base constructor from `previousContext`, and the base call runs before this body, so it should already be set when the maker is created. I still need to confirm that `ViewModelMaker` accepts this third argument, and that a null context is acceptable for lists opened without one.

The `AppEvents.Subscribe` call passes a bare lambda. That probably depends on a Reactive extension overload, and it no longer resolves cleanly. Wrapping the same switch in `System.Reactive.Observer.Create<AppEventData>` targets the plain `IObserver<T>` overload directly, and the handling of data-modified and record-viewed events stays the same.

Other callers are moving to renamed constructor parameters at the same time, so these fixes belong together. A test should check that a view model produced by the maker carries the list's salesflow context. It should also check that a `DataModifiedEvent` still reaches `DataModified` after re-subscribing, and that the old observer is disposed.